The wizard page's Back, Cancel, Next, Finish and Help button visibilities do not follow their boolean switches in templates. Setting NextButtonVisible to false, or FinishButtonVisible to true, changes what the CLR Visibility getters return. But anything bound to the BackButtonVisibility, CancelButtonVisibility, NextButtonVisibility, FinishButtonVisibility or HelpButtonVisibility dependency properties keeps showing the registered default, so buttons never hide or appear. Each of these bindable properties should hold the visibility that matches its bool and raise change notifications whenever the bool changes, so page authors can toggle wizard buttons declaratively.

Each button on WizardPageBase has a public bool dependency property, such as BackButtonVisible, and a read-only Visibility dependency property registered through a DependencyPropertyKey, such as BackButtonVisibilityProperty. The bool's changed callback calls InvalidateProperty on the key's DependencyProperty. The public Visibility CLR getter does not read the key at all. It recomputes from the bool with ToVisibility on every read.

That works only for code that calls the CLR getter. Bindings and template bindings to a dependency property read the property system's store and never call the CLR getter. Nothing ever writes to the read-only property, so it has no local value. InvalidateProperty just re-evaluates it back to its metadata default, which is unchanged, and no change notification follows. Back, Cancel and Next therefore stay at default(Visibility), which is Visible. Finish and Help stay at Visibility.Collapsed, whatever the bools say. The bug is the gap between the stored value and the computed getter.

The simplest fix is to have each changed callback write the computed value into the read-only property with SetValue on the key, using ((bool)e.NewValue).ToVisibility(). Holding the key inside the class is exactly what allows this. It gives the property a real local value and raises the normal dependency-property change, so bindings update. Another option is a CoerceValueCallback on each key's metadata that derives the value from the bool, so InvalidateProperty would recompute through coercion. That keeps the invalidate calls but spreads the logic into five more callbacks and metadata, and it is harder to read. Dropping the read-only properties would break existing bindings. I'll use SetValue in all five callbacks and update the BackButtonVisible doc comment so it says the key is set, not invalidated. I'll leave the CLR getters as they are. They still compute from the bool and now agree with the stored value.

The initial state needs checking. The changed callback does not fire while a bool keeps its registered default, so the stored Visibility stays at the key's metadata default until the first real change. The defaults line up: Back, Cancel and Next default to true with key default Visible, and Finish and Help default to false with key default Collapsed. That holds as long as ToVisibility maps true to Visible and false to Collapsed, which I believe it probably does but should confirm. If it maps false to Hidden instead, stored values would differ from the Collapsed default after a round trip. Values set by styles, XAML attributes or ClearValue all go through the changed callback, so they are covered. Setting a bool to its current value fires no callback, which is fine because the stored value already matches.

Nothing else should need to change, though the wizard's control template probably binds to these Visibility properties. That is worth a look to confirm it targets the dependency properties and not some other path.

A test should create a concrete subclass of WizardPageBase and check each pair. After setting NextButtonVisible to false, GetValue on the NextButtonVisibility dependency property should return Collapsed, and setting it back to true should return Visible. FinishButtonVisible and HelpButtonVisible set to true should store Visible. A binding or property-changed listener on each Visibility property should actually fire. The CLR getter and the stored value should agree after every toggle, including after ClearValue on the bool.